In the external routes list, once the user sorts by a column, pressing Delete has to remove the route that is actually selected, not whatever sat at that position before sorting. Deleting the wrong route quietly loses a user's routing configuration.

The current test double-clicks into listViewExtRoutes and gets two routes. Route 8 has priority 7, route 9 has priority 1, and a trailing "..." row follows them. The test then selects 8, presses Delete, and expects only 9 and the "..." row to remain. That path never sorts, so the row positions still line up with whatever list the control was filled from. If the delete handler resolves the route by row position rather than from the selected item itself, the test would pass even though the bug is there. I still need to check how the handler finds its route, and probably make it use the item's own route or id.

To expose the problem I raise OnColumnClick with ColumnClickEventArgs(2) on the list after selecting 8 and before pressing Delete. Sorting by priority moves route 8 down, so row position and the underlying order no longer match. The expected rows stay the same: 9 must survive and the "..." placeholder must still come last. That pins down that the selection, not the position, decides what gets deleted. Alongside this, the group-edit test now checks that saving a group under its own name counts as no duplicate and closes with OK.